A plain enemy that is not allowed to shoot keeps firing on its own once player two makes it shoot: every shot, forced or not, books another one. A dead enemy that is hit again also goes through dying a second time. Unarmed enemies should fire only when told, and death should happen once.

Right now `Shoot` books its next call with `Invoke` after the block that fires and plays the sound. That booking sits outside the block, so it runs for every plain `Enemy` whether or not a shot went out, and whether or not the enemy may shoot. One forced shot from player two is enough to start a timer loop that repeats every `shootIntervalRange` seconds. I'll move the booking inside the firing block and also require `canShoot`. That way only an armed plain enemy that has just fired plans its next shot. `Bee` and other subclasses still get only their single timed shot from `Init`. A test should unarm the plain enemies and let player two fire them. It should then run a few seconds with no input and check that the count of `gegner1Schuss` plays stays at the number of forced shots.

In the hit handler, `health <= 0` calls `Die()` again for every hit that lands after health reaches zero. The `else` branch would also start `AnimateHit` on a body that is probably already dying. I'll call `Die()` only when health drops to exactly zero, and animate only when `IsAlive()` holds. Further hits on a dead enemy then take health below zero and do nothing. `IsAlive` probably checks health or a death flag, so I need to confirm that it is false after `Die()`.